The entry screens that share the same digit boxes (regform, offreg, TCRegNew, eAppsN) each keep their own copy of the routine that joins those boxes into the programme, class, centre, PIN, mobile, instrument and date fields, and checks that the programme, test centre, test date and candidate name are filled in. The copies have already drifted. For example, regform keeps a stale birth or instrument date when those boxes are left short, while TCRegNew clears it. regform's join and check should behave exactly as the other screens do, and be kept in one place so they cannot diverge again.

Today regform's club builds pc, cl, sc, tc, spin, cpin, ppin, cmob and insno by concatenating each box's Text by hand. It sets rc to DEFAULTRCCODE. It parses the instrument date and date of birth only when the joined string is 8 characters long, so an incomplete box leaves insdt and dob holding whatever they held before. It parses the test date from d, m and y as ddMMyyyy. It refuses when Trim(pc) is not 4 long, Trim(tc) is not 3 long, the test date does not parse, or cname is blank. offreg is a word-for-word copy. TCRegNew and eAppsN already use Joined, clear insdt and dob first, and also fill lpin. That is four copies with two behaviours.

I am moving the whole routine into the regentry module next to Joined and Spread. It takes the form and writes each result into the form's field of the same name by reflection, and skips any field the form does not have. That lets regform, which probably has no lpin, use the same code as TCRegNew. regform's club then only turns a False result into ecode = True. The message text stays the same. One deliberate change for regform is that insdt and dob are now reset to Nothing when their boxes do not parse, instead of carrying over a stale value.

Several things still need checking. GetField with no binding flags finds only public fields, instance or static. If pc, tdate and the others are private, or are module-level variables rather than form fields, they would be skipped silently. rc is set as a String, so the field's type has to accept that. cname is found with Controls.Find(...)(0), which throws on a form that lacks it. The length check now uses Joined instead of Trim, and I need to confirm Joined handles blank boxes the same way. A test should fill regform's boxes and assert every field. It should leave the birth boxes short and expect dob to be Nothing, and it should blank the name and expect the message and ecode to be set.